Many list reports each carry their own identical copy of the SetDataSourceAndBindings method. The copies set the rows, the title and the date range, and a few also set detail visibility. I want that shared behaviour written once so the reports stop drifting apart and new reports don't copy it again. Callers must keep using the same method signatures.

XtraItemSaleReport derives from cListReport and defines its own SetDataSourceAndBindings(ArrayList, string, DateTime, DateTime). That method assigns DataSource, sets xReportTitle.Text and calls SetRange. The commission, daily sales, sales margin and inventory margin reports have the same body word for word, apart from the parameter name. The PO and receiving reports add one more step, setting Detail.Visible from a bool. The fix I'd pick is an intermediate base class for each signature that sits between cListReport and the concrete reports. I'd rather do that than put one overload on cListReport, because then every list report would offer binding overloads it doesn't use, including the stock reports, which take an EntityList and no range.

This report's body is the plain range form, so it moves to the range base and its local method and Data region go away. The inherited method has the same name and parameter types, so calling code probably still compiles. I should still check for any caller that used the named argument pItems, since the base method names it pData. A test should bind an ArrayList and check that DataSource, the title text and the range output match what the report showed before.